The local player's ID is spelled "localePlayerId" all through the networking and input code, as if it were about language settings rather than the player on this machine. Rename it to "local player" everywhere so readers stop misreading it, with no change in behavior.

In NetworkIdProvider the field and constructor parameter are named _localePlayerId and localePlayerId. The value is cast to byte and stored as _ownerId on each predicted projectile spawn. The same misspelling appears in IntentBuilder, both in its field and in the Init parameter. It also appears in the networking component whose LateUpdate checks for zero and passes the ID to GetBaseById, and whose other methods pass it to Init and ExecuteOwnEvents. "Locale" suggests localization, which is misleading. This is a pure rename of private fields and parameter names. Callers pass arguments by position, so nothing at the call sites has to change. The one exception would be a caller using named arguments, and it is worth a quick search for "locale" to rule that out.

I'll rename it consistently in all three places in one go. Fixing only one class would leave the same concept under two spellings. Behavior stays the same: the zero check, the byte casts and the values passed along are untouched. There is no new logic to test, so the bar is that the project compiles and the existing tests still pass.